Stored ad timestamps and the first-start date are written and read in whatever culture the device uses. If the culture changes between runs, for example to Persian, the saved values can fail to parse or be misread. The ad timer and rate-button logic should then break or misbehave. Saved values should read back correctly under any device culture.

Today `SaveTime` writes `DateTime.Now.ToBinary()` with a plain `ToString()`, and `LoadTime` reads it back with a plain `long.Parse`. Both use the current culture. `ToBinary` for a local time probably gives a negative long, and cultures like fa-IR may format the minus sign differently. So a value saved under one culture may not parse under another. `MenuMain` has the same problem, and it is worse there: `Date.ToString()` under fa-IR probably uses the Persian calendar, so `DateTime.Parse` under a different culture either throws or gets the wrong date.

I'll pass `CultureInfo.InvariantCulture` to every write and parse of these keys. That keeps the key names and stored shapes as they are, which is simpler than switching to a round-trip format or raw ticks. The backdated write in `AdXXX` has to match `LoadTime`.

A test should load the menu under fa-IR, switch back to invariant, and reload. It should confirm there is no failure and that `RateApp` stays hidden before three days have passed. It should then run the existing seventh-load check.